The settings dialog works out which language to preselect by repeating the rule for what an empty Language setting means. That rule belongs in one place. The dialog should simply reflect the UI language actually in force, so the preselected language always matches what the user sees.

Right now the dialog's setup code reads Fsettings.Language. If the value is empty it falls back to the current thread's UI culture two-letter name, then looks it up in _Languages, with Math.Max clamping anything unknown to index 0, the neutral English resources. This copies the policy for an empty setting. LanguageManager probably applies that same policy when it sets the UI culture, so the two copies can drift apart. Once that happens the combo box would show a language other than the one the UI is really using.

I'll drop the local fallback and look up Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName directly, keeping the Math.Max clamp so any language other than Italian still maps to English. This only holds if LanguageManager has already set the culture on this thread before the dialog is built. I still need to check that. A test should pin down that an empty setting, an explicit "it", and an unsupported culture each preselect the index matching the displayed language.